The folder sync step in the main window view model no longer builds alongside the rest of the class. It still calls a cache field, provider methods and a helper for adding messages to the cache that no longer match what the project provides. Every other part of the class now goes through one cache service and the provider's current API. Incremental sync should build again and keep its behaviour. A stale cache is still dropped before new mail is written, read flags still reach the cache, the folder's sync state is still saved, and missing messages are still fetched afterwards.

The sync routine works in order. It reads the folder's cached state and its unread UIDs through `_cacheRepo`. It asks the provider to `PerformSyncAsync` with the whole `FolderCacheState`. It clears the folder when the result says to invalidate. It adds new messages through an `AddToCacheAsync(account, …)` helper. It marks each newly read UID inside a try/catch that swallows errors, and then saves the new UidValidity and HighestUid. Last, it asks the provider for `GetPendingUidsAsync(folderId)` and fetches those messages. The neighbouring partial-class pieces are moving from `_mailStore` and `_mailProvider` to a single `_cache` field. They also call provider methods by their current names, such as `GetMessagesByIdsAsync`. This routine is the piece still on the old names, so the class does not build.

I mean to move every cache call here to `_cache`. The provider call becomes `SyncFolderAsync`, and I pass `state.UidValidity` and `state.HighestUid` explicitly rather than the state object. New messages go straight to `_cache.UpsertMessagesAsync(accountId, folderId, …)` instead of a helper. The class already talks to the cache directly everywhere else, and an upsert won't trip over a UID that is somehow already stored. The pending lookup becomes `GetRecentIdsAsync(folderId, LiveListingLimit)`. That call is capped, which probably bounds the catch-up fetch where the old call had no limit. I still need to check that `LiveListingLimit` is declared somewhere in the class and that its value suits this use.

The ordering is the part to keep. The clear must still run before the upsert, or an invalidation would wipe the fresh batch along with the stale cache. The folder state must still be saved before the pending fetch, so a failure there leaves the stored UidValidity and HighestUid intact. Per-UID flag updates stay wrapped so that one failure doesn't stop the run. Other callers of the old helper and of the old provider methods probably need the same update; I'll search for them.

A test should confirm that `SyncFolderAsync` receives the cached UidValidity and HighestUid. When the result has `InvalidatePrevious` set, the folder should be cleared and then hold only the new messages. A throwing flag update should not stop the saving of state. A failing pending fetch should still leave the new state saved.